In the brainstorm add-in, pressing Enter to add a topic while the map is editable still lets the key press through, so an extra newline or beep follows the new topic. Also, saving the edited challenges list adds a blank entry at the end, because the edit text ends in a line break. Both should stop, so input and the list stay clean.

In both key handlers the Return branch calls AddTopicToMap when mdlMapAPI.MAIsEditable() is true, but it sets e.SuppressKeyPress only in the read-only branch. So on the editable path the Enter keystroke still goes on to the control after the topic is added, which probably leaves a stray newline or a beep. I set SuppressKeyPress on the editable path too; in the first handler that means wrapping the call in braces. Both branches now suppress the key, but I keep them separate rather than hoisting it, to keep the change small.

In btnSave_Click the text is split on "\n". Text built by btnEdit_Click ends in CRLF, so the last element is an empty string that becomes a blank item in lstChallenges. I check whether the text ends in "\n" and, if so, shorten loopTo by one. I avoid dropping every empty element, because blank lines inside the text may be intended. Edge cases to test: text that has no trailing newline keeps its last line, and text that is just "\r\n" gives one empty item, not two.